The local-recording test that records a live channel, finds it in the Local Record tree by its File.nfo entry and then deletes it uses device PU_0001, channel 0. New map tests in the shared fixture now open and close that same channel in the panes beside the map, so this test can pick up a map pane or a channel in an unexpected state. The recording test should run against a different device and channel that nothing else drives, so the suites stay independent and the test checks only local recording.

Right now the test calls setChannelTransportStatus_BeginTrans for PU_0001 channel 0, waits until PaneOf("PU_0001", 0) is playing, records, and waits for exactly one new .mkv whose entry NfoHas accepts. It then toggles transport again, opens the device-record and local-record tabs, takes the PU_0001 node, checks that its first child is "Gate", selects it, finds the grid row by file name and expects the path to end in "_Gate camera.mkv". The new map test double-clicks PU_0001 channel 0, expects it to play in a pane from the map panel's m_DialogList, and closes it again. The monitor is shared, so PaneOf could probably return a map pane, or the channel could still be closing when this test starts. That is the reason to move.

I pick PU_0002 channel 1, which the map tests do not open; the route-and-fence test only uses PU_0002's context menu and does not play video. I don't want to isolate monitor instances or reset the map panes between tests. That costs more and hides the fact that one channel can't be driven by two tests that share a fixture. Channel 1 may not be the first child under its device node, so I stop using Nodes[0] and select the child whose Text is "Rear". That drops the old position check, and the name check now does its job. The expected file suffix becomes "_Patrol car.mkv". The suffix probably comes from the device name, but I should confirm that against the fixture data.

The test should still check that exactly one new .mkv shows up and gets into File.nfo, that the right tree node lists it, that the grid row carries the expected name, and that the delete step after it works as before.